The COM interop interfaces for the command bars component use bare numeric casts in their interop attributes, such as (short) 0x1000, (short) 2 and (short) 1. Readers have to look up what each number means, and doc comments refer to "InterfaceType 2". The wanted outcome is attribute arguments that are self-describing and match the framework's named meanings, with no change to how the interfaces behave at runtime.

ICommandBarGalleryItems is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its GetEnumerator carries TypeLibFunc((short) 1) alongside DispId(-4). Each of these attributes has an overload that takes the matching framework enum. In those enums, 0x1000 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch and 1 is TypeLibFuncFlags.FRestricted. Switching to the named values keeps the attribute values the same. The interface stays dispatch-only and late-bound by DispId, and the enumerator stays restricted and reached through DISPID_NEWENUM. I keep the short overloads out and do not invent local constants, because the framework enums already document intent and are what other interop code uses. The Guid, DispIds, MethodImpl flags and custom marshaler string stay untouched.

The same pattern repeats across the sibling interfaces, including ICommandBarsContextMenus, IMenuBarMDIMenus, IMenuBar, ICommandBarPopup and ICommandBarEdit. I convert them together so the namespace stays consistent, and I update doc comments that say "InterfaceType 2" to say InterfaceIsIDispatch. For a test, I would use reflection to check that the attribute values on these interfaces are unchanged: TypeLibTypeAttribute.Value of 0x1000, InterfaceTypeAttribute.Value of InterfaceIsIDispatch, and FRestricted on GetEnumerator. A foreach over the gallery items should still enumerate through DispId -4.